When a search runs in the background, the search thread writes to the log box and updates the result button directly. Under Mono this can hang the main window. Only the popup is moved to the window's thread today. Every log line and notification should reach the window safely from any thread, so the app stays responsive. Separately, tasks loaded from the saved file should respect the non-PRO task limit, just as other paths do.

Right now `addText` appends straight to `textBox12`, and `auctionFinderNotify` sets `button10.Text` and calls `addText`, all on whatever thread calls them. That is usually the search thread. Only `showPopup` checks `InvokeRequired`. Touching WinForms controls off the UI thread is the cause, and Mono is less forgiving about it. So I'll marshal at the entry points rather than around each control access. `auctionFinderNotify` will check `InvokeRequired` once and re-enter itself through `Invoke`. After that, the button, the log call and the popup all run on the window thread, and the separate popup check becomes redundant, so `showPopup` gets called directly. I'm using synchronous `Invoke` there so the search thread waits until the notification and popup are handled before it moves on. `addText` uses `BeginInvoke` instead: logging is fire-and-forget, and it shouldn't block the search on every URL line. The exception filter stays ahead of the marshal, so suppressed lines never get queued. When `addText` is called from inside the already-marshalled notify, `InvokeRequired` is false and it appends directly. The doc comment should say that notify runs on the window's thread.

While loading `tasksPath`, I'll stop adding operations once a non-PRO install reaches `about.noProLimit`. Blank lines are skipped before that check, so they don't count toward it.

Tests should check three things: calling `addText` and `auctionFinderNotify` from a worker thread doesn't hang, the text shows up once messages are pumped, and the button caption reflects the visible count.